The server-to-server payment request page sends the transaction to whatever bank address arrives in the incoming request. It should always contact the bank endpoint the site operator has configured, so that callers cannot choose where payment requests go.

On first load, the page builds an XMLGenerator and calls CreateHTTPRequest. It passes the S2SUrl query-string value as the destination and the param value as the payload. The reply is encrypted with GetEncryptedPGQueryString and forwarded on. The destination is therefore fully caller-supplied. I want it to come from the site's appSettings, under a key like PG_S2S_URL, read through ConfigurationManager. I don't want a check of the query value against an allow-list, because a single configured endpoint is simpler and matches how a site talks to one bank. The param value still comes from the query string, and the encryption and forwarding stay as they are.

If the setting is missing, a null destination reaches CreateHTTPRequest. I still need to check how it handles that, and make sure every deployment's config defines the key. The test should prove that a request still carrying an S2SUrl pointing somewhere else ends up at the configured bank. The test host probably needs to set the key to its fake bank endpoint. The test should still expect a 302 to Result.aspx carrying the encrypted Data.